In the intensify test, the local that holds the second IntensifyController, set to pet mode with petId "player1-pet1", is named `pet`. That reads like a pet object rather than a tab. It should be named clearly so the assertion is easier to follow.

The test first checks the player's bag through `Tab(client)`. It then instantiates the TabIntensifyContent prefab under the bootstrap object, sets `petId`, and compares `Cells(...)` against one equipment id plus 11 empty cells. The variable holding that controller is called `pet`. Next to `petId` and the "player1-pet1" string, that name suggests the pet itself, not the intensify tab showing the pet's equipment. A reader could misread what `Cells` is given.

I am renaming the local to `petTab`, which fits the existing `Tab(client)` helper and says what the object is. I could also rename the helper or extract another helper, but that would widen a change meant only for readability. The rename touches just the declaration, the `petId` assignment and the `Cells` call inside this method. The prefab load, the expected id "0000001002" and the padding count stay exactly as they are, so the test should assert the same behaviour as before.